This file brings in the utility helpers under a second name: a `monty` alias for `evnerel.fusion.Utils.Tools`, even though `evnerel.fusion.Utils` is already imported. So the same helpers, `Arraycopy` and `Range`, show up under a name that says nothing about where they come from. That makes the expression-merging and stacking code harder to read and to search, and it goes against the convention of calling helpers by their real class name. I want this file to call the utilities as `Tools` directly, with no behaviour change.

Right now the file imports `evnerel.fusion.Utils` and also declares `using monty = evnerel.fusion.Utils.Tools`. Every copy and index-range helper call goes through that alias. That covers `monty.Arraycopy` for moving `Cof`, `Bfix` and `Subj` segments between flat expressions, and `monty.Range` for building default instance arrays, heaps and the strided `ptrb` array. Because the `Utils` namespace is already in scope, the alias adds nothing the compiler needs. It is only a second, unexplained name for `Tools`. Where the name `monty` came from is unclear, and a reader has to look up the alias before they can tell which class is being called.

The fix is mechanical. I drop the alias directive and change every `monty.` call site to `Tools.`, keeping the arguments exactly as they are. That includes the casts such as `(int)currbi[k]`, the long offsets like `ptrb[(int)(row + 1)]`, and the three-argument `Range(0L, nnz + vs.Length, (long)vs.Length)`. I could write the fully qualified `evnerel.fusion.Utils.Tools.Arraycopy` instead, but that is noisy when the namespace import is already there. Keeping the alias and only renaming it to something clearer would still leave an indirection that helps no one.

The one real risk is overload resolution. `Arraycopy` is called with both `double[]` sources (`Cof`, `Bfix`) and `long[]` sources (`subj1`), and its offset and length arguments are sometimes `int` and sometimes `long`. `Range` is called with `long` (`Ptrb.Length - 1L`), with `int` (`Flat.Length`), with `shape.Size`, and with a start/stop/step triple. An alias resolves to the same type, so the same overloads get picked. I still need to check that no other type named `Tools` is visible here. If something in the `evnerel.fusion` namespace or another import also defines `Tools`, the bare name could bind to it or become ambiguous. The namespace `evnerel.fusion` is imported as well, so that is worth a look before I rely on the short name.

I also have to catch every occurrence. The calls are spread across the row-stacking loop, the block-interleaving branches (including the `newsize` tail case), the per-row copy in repeat/stack, the heap-based merge that uses `Range` three times, the strided `ptrb` setup, and the sparse add path with its three `Arraycopy` calls on `subj1`. If I miss even one `monty.` reference, the build breaks once the alias is gone, so a project-wide search for `monty` is the right check. Other files probably use the same alias and should get the same treatment so the codebase stays consistent. I'll handle them separately, and each needs its own alias removed.

Since nothing about the logic changes, edge cases carry over unchanged. That covers null `Bfix` guards, null `Inst` falling back to a full range, and zero-length copies when `currSize` or `rownnz - len` is zero. All of them keep their present handling because the code around each call stays as it is.

For tests, building the project proves that the references resolve. Beyond that, the existing expression tests for vstack/hstack-style merging, repeat, and adding two sparse expressions with different `Inst` patterns should give identical `Ptrb`, `Subj`, `Cof` and `Bfix` results. A small regression case that stacks one expression with a `Bfix` and one without, and adds two sparse expressions whose instances interleave, would pin down that the copy paths behave exactly as they did before.